When a spread is built from several legs, the latest expiration it reports is whatever the last option leg in element order happens to have. It should be the greatest expiration among the option legs, so calendar and diagonal spreads whose later-expiring leg is not listed last get the right value.

In the loop over legs, each one whose security is an Option overwrites latestExpiration with option.Expiration.Date. The variable starts at today, so with no option legs the else branch sends an empty response. The existing comment admits the value comes from the last option leg and is not the maximum. The name and its likely purpose call for the maximum, and order-dependence gives wrong results whenever legs arrive in a different order.

The fix is a simple max: assign only when the leg's expiration date is later than the current value. Because the variable starts at today, an option leg expiring before today would not replace it. That matches how the existing check for "no options" works. I am keeping CalculateDerivatives and the leg addition as they are. How latestExpiration is used later still needs a look. A test should build a spread with the later expiration listed first, check that the later date comes back, and also cover the case with no option legs.